The decryption loop in the JSON client reads into a scratch array called `finalBytes`, which suggests it holds the result, and passes a hard-coded 1024 as the read count. Clean this up so the name and the read size make the code easier to read and safer to change later.

Right now the routine allocates a 1024-byte array named `finalBytes`, reads from the CryptoStream into it with a literal count of 1024, and copies each chunk into a MemoryStream whose ToArray() is what actually comes back. The name is misleading, because the array is only a reusable chunk buffer and never holds the final bytes. The literal count repeats the allocation size. If someone later changes one of the two numbers without the other, Read could be asked for more bytes than the array can hold.

I'm renaming it to `buffer` and passing `buffer.Length` as the count, so the allocation is the one place the size is set. I considered a named constant, but that adds a symbol for a single use, and tying the count to the array's own length removes the duplication anyway. Behaviour stays the same: the read size is still 1024 and the loop still stops when Read returns 0. Existing decryption round-trip tests should keep passing unchanged. It is worth having one with a payload longer than 1024 bytes so that more than one read is exercised.